Several game UI tests bump the player's level by hand in their own ways. The help-fight test, the union tests and the Upanishad test each do it. I want one shared way to raise a player to a given level on the server and wait until Home shows it, so the tests stay consistent and short.

Right now the help-fight test does the raise inline. It takes World.Lock, finds the player and sets Role.Sys_User.su_level to 15. It then pushes ClientCommand.UpdateSysUserDataValue with DataType.UserExp and {0, 15}, and waits for Home's PlayerLevel to read "等级:15". EnterAtLevel15 in the union tests repeats the same steps inside its lock. The Upanishad setup goes through a Change helper and waits on its own. I'll add a static Level(name, level) beside EnterGame in the shared test base. It sets the level, pushes the update under the lock, then waits outside the lock for "等级:" + level, because Until has to step frames without holding the lock. I'll also gather the repeated union create-and-open steps into EnterOwnUnion.

All three callers switch to the new helper. The base file needs the GameServer.IService and GameServer.ShareModel usings for ClientCommand and DataType. In EnterAtLevel15, the level call has to come after the union clearing and outside that lock. The existing tests already pin down the behaviour. Each gated button still has to show its "该功能N级开放" notice first and only work after the level is raised.